The menu control's SetMenuMode and its callers pass and compare bare integers (0, 1, 2), and the last-exec-mode checks use raw values like -1, 0, 1 and 2. Nobody can tell what each number means, and a mismatch between a caller and the menu goes unnoticed. Each mode should be named where it is used.

Today SetMenuMode(int nMode) shows aMenuContent for 0, aMenuSettings for 1 and aMenuUserWords for 2. It then branches on 0 (hide aBQVZ and its separator, set row 10's height to 0) and on 1 (toggle the gap-exercise elements on IsVBTA). Callers like the shop page pass 0 and the content selection page passes 1. The meaning only lives in those call sites. I'll add named menu modes (Startpage, SelectContent, UserWords) and use them both in the comparisons and at the callers. nMode stays an int, so the named values have to be int constants and not an enum that needs casting. That keeps the signature and any callers I haven't converted working. The visibility rules stay exactly as they are.

The same problem shows up with nLastExecMode, which is stored as an int. There I'll compare against a CurrentExecMode enum cast to int (None for -1, WarmUp, Training, Battle). That way the saved settings keep their format. Each enum value has to equal the old literal, or the tracking switch and the caption text would silently change. m_nCurExecType still compares against 2, so it needs a separate look. Tests should check that each named mode gives the same visibility as before, and that each exec mode still picks the same caption and tracking event.